When a payment reminder is issued for an open invoice in "Offene Posten und Mahnungsverlauf", the list that is still open does not show the new reminder on its "Detailinformationen" page. The dunning history of the selected invoice stays empty until the user closes the list and opens it again. That is confusing: the reminder was just created, yet the list suggests nothing happened, and a user may issue it twice. The open list should pick up the new reminder right away, and the existing test of partial payment plus reminder should verify this.

For the open-items dataset (DataSetKey_OffenePosten), the right-hand chain of the list is loaded with DataSetLoaderMode.Standard. It also carries an ExtraRefreshWhereCondition, CondOffenerPosten, which is applied on refresh in addition to the preselection. With Standard mode, the list probably loads once and then does not react when another part of the program writes rows. That would explain the symptom. The dunning run writes the reminder, but the history grid on the "Detailinformationen" page only shows it after the list is reopened.

The fix I want is to switch that chain to DataSetLoaderMode.RefreshService, so the refresh service pushes the new reminder into the already open list. The extra refresh condition is already there, so a refresh still limits the rows to open items and does not pull in settled ones. Another option would be to have the dunning run reload the list explicitly after it finishes. That would tie the reminder code to one particular form. Using the refresh mechanism the chain already configures for itself keeps the list responsible for its own data. I still need to check how RefreshService merges rows that the user has edited but not saved, such as the 100,00 partial payment here. The existing test comment already notes that the dunning run stamps the list row's change date and that OK saves without a conflict, and that has to keep working.

In the test Teilzahlung_und_Zahlungserinnerung_einer_offenen_Rechnung, after the print and message dialogs have been handled, I will read the history grid DGVDetailMahnungsverlauf inside the still-open OffenePostenVerwaltung window. A helper, Verlauf, selects the invoice and collects "Stufe " plus Mahnstufe_FixedChoiceID for each row bound to a DataRowView. It returns null while the grid is empty. The refresh arrives asynchronously, so the test polls for up to 30 seconds with 500 ms pauses and stops as soon as it gets a value.

The assertion pins the grid to exactly one entry, "Stufe 2", which is the reminder stage's choice ID. This catches a missing refresh and also a duplicated row. Only after that check does the test press OK, so saving after a live refresh is exercised too. I also extend the summary comment to record that the page now shows the reminder immediately, where before it needed the list to be reopened.